On the 有給付与 screen, a grant date typed into a grid cell is not checked at all. A value that is no date, such as 20241345, or one outside the selected year, such as 20250401 for 2024年度, goes through without a word. It should be refused with the proper message, "付与年月日の入力を確認してください。" or "付与年月日は2024年度の範囲外です。". Leaving the form with the close button or through another control should still not be blocked by an invalid value. Bad grant dates otherwise reach the paid-leave records, the printed list and the CSV.

The validation in FormOther_YukyuFuyo exits early in two cases: when ButtonClose is the active control, and when Me.ActiveControl is anything other than gridYukyu. That second check is meant to let the user leave the form, or click another control, without being stopped by an invalid cell. The catch is that while a cell is being edited, the form's active control is not the grid. It is the grid's editing box, gridYukyu.EditingControl. So at the exact moment a typed grant date should be checked, the guard decides focus is elsewhere and returns, and nothing is ever validated.

I keep the guard and widen it to treat the editing control like the grid. The early return then happens only when the active control is neither gridYukyu nor gridYukyu.EditingControl. I could drop the ActiveControl test altogether, but then clicking a menu or another button with a half-typed value would raise the message and block the user. The comment states that is not wanted. The ButtonClose check stays first and unchanged, so closing still skips validation. I also update the comment to mention the editing box, so the next reader does not narrow the guard again.

The edge cases are in the test. For 佐藤's row I type both a non-date and a date in the next fiscal year into the grant-date cell, then move to the next cell. After each refusal I call CancelEdit and EndEdit so the bad value does not stay and interfere with what follows. I assume the existing handler already produces the two messages in that order once it runs. That is worth a quick check, but the messages themselves need no change.

The test extends PaidLeaveGrantsAreSavedAndPrinted. It keeps the return value of RunMain, which holds the message texts shown, and asserts that exactly the two 付与年月日 messages appear, in that order. The rest of the scenario must still hold: 山田's saved 10, 3.5, 13.5 and 20240401 after 有給付与日設定, and the printed page. That shows the cancelled edits on 佐藤's row leave nothing behind and do not disturb saving or printing.